The stakeholder data access class no longer builds against the current shared libraries. The data-type enum used for query parameters and the lifetime-scope enum used in the injection attribute have been renamed in those libraries, and the old names no longer resolve. The class also imports a localization namespace it probably does not use. I want it to compile again with the same behavior as before: flags still bound as booleans, stakeholder ids still bound as 64-bit values, and the class still registered with a scoped lifetime that matches the facades in the same project.

Today StakeHolderDA binds its SQL parameters through AddParameter with the old upper-case data-type names: EDataType.BOOLEAN for the disabled and autoMapping flags, and EDataType.BIGINT with size 8 for the stakeholder and entity ids that are longs. Its DefaultInterfaceImplementationAttribute asks for LifetimeScopeType.SingleRequest. The shared DA definitions and injection libraries now name these members differently, so the file stops compiling. Across the project the new spellings are Boolean, BigInt and LifetimeScoped. The facades already move from InstancePerLifetimeScope to LifetimeScoped, and other DA classes move from Bool and ttBool to Boolean.

The fix is a rename, member for member, with no change in meaning. Every BOOLEAN becomes Boolean and every BIGINT becomes BigInt. The sizes, parameter names and values stay exactly as they are: 0 for the booleans, 8 for the 64-bit ids. The places to cover are the insert-or-update of a stakeholder relation (@param4, and @param2 and @param3 on the positive-id branch), the delete by stakeholder id, the lookup by stakeholder and entity, the auto-mapping scalar lookup, and the bulk disable update in BASTAKEHOLDERUSER. The NUMBER parameters for user and entity ids are not touched here. I still need to confirm at build time that NUMBER resolves under the new enum.

I could add a local alias or a small mapping layer so the old names keep working. But the rest of the project is switching to the new names directly, and a shim would leave two vocabularies side by side. Renaming in place keeps this file in line with its neighbours. For the lifetime, I choose LifetimeScoped over anything else because the facades are consolidating on it. The old SingleRequest value no longer exists as a choice, so scoped is the closest intent.

The scope change deserves care. One StakeHolderDA instance will be shared within each lifetime scope, and the class keeps m_oDataProvider as a field that some methods use and then release in a finally block. It still needs a look whether that field can be touched by two calls in the same scope at once. Nothing in this rename changes that pattern, but it is the part of the behavior most tied to the attribute value.

The Prirenor.Localization import goes away. Nothing in the file appears to use it, and the namespace may no longer be available in the same form. If something does rely on it, the build will say so right away. The other DA files and facades are being renamed in the same sweep, and any caller that mentions the old enum names elsewhere has to follow. The compiler will list those.

A test should check that the flags are bound as booleans and the stakeholder ids as 64-bit values with size 8. The positive-id path of the insert-or-update must bind @param2 and @param3, and the other path must not. The auto-mapping lookup must still return null when no row matches and the first value otherwise. A resolution test should confirm that IStakeHolderDA gives the same instance twice within one scope and different instances across scopes.